Today, when the SQL output option (S_Sql) is ticked and a report is created, the BOM rows are still written to an Excel file. The SQL option is never used. Users who choose SQL output want the report rows inserted into the SQL Server table named by the template, with no Excel file created. The template name and database name should be stored with the rows, the same way the custom-SQL update does. Without this, the option does nothing useful.

At the end of CreateReport, the dispatch checks only three cases. Preview goes to PreViewTable. ERP goes to ERPOut. Every other case falls through to WriteExcel, so a ticked G_S_Sql is ignored. I will add one more branch before the Excel fallback so that SQL output replaces the spreadsheet and does not add to it. The target table is g_BOM_Col_Option(5). Its columns are the template headers held in g_BOM_Col_List(0, k), which should be the layout CreateCustomSQLTable builds, though I still need to confirm that. The rows come from g_BomOut, starting after g_BOM_SYSCol. Each insert also carries g_BOM_Col_Option(12) as TMName and G_ComName as DBName, matching the "CustomSQL" path in Update_SQL.

Values go through ExecuteParamSQL with @p placeholders instead of being joined into the SQL text. That way quotes or odd characters in part data cannot break the statement, and a null cell becomes an empty string. Column names are wrapped in brackets because template headers may contain spaces or Chinese text. If G_S_SaveSQL is false, the new routine returns quietly. Any database error is caught and reported with a "WriteCustomSQL" location so the user can tell where it failed. A test should point at a server that cannot be reached and check two things: the error message names WriteCustomSQL, and no TOP.xlsx file is written next to the assembly.